The rectangle size dialog has its two fields swapped: the field named for height holds the width, and the one named for width holds the height. Callers only get the order right because they use each field under the other's name. This is easy to get wrong when editing rectangle items. Each field should hold what its name says, and the saved "Rectangle,x,y,w,h" lines must come out exactly as before.

AddRect declares rectHeight and rectWidth. Today the constructor stores `width` in rectHeight and `height` in rectWidth. On OK, button1_Click puts numericUpDown1 (the width input) into rectHeight and numericUpDown2 into rectWidth. The class comment admits the swap and says it exists because Form1 writes the values in "x,y,w,h" order. So everything works only by accident of naming. Anyone reading `rectangleDialog.rectHeight` in a caller would reasonably think it is a height.

I could keep the swap and just document it better, or rename the inputs. But the honest fix is to make each field hold its own value and then correct every reader in the same change. That means the constructor and button1_Click here. In the other file it means the edit path that builds `highlighted` from lineStrArray plus the two fields, and the two places that set labelString and sizeString after showing the dialog. Those must now read rectWidth first and then rectHeight, so the output order stays the same. I'll also drop the redundant `.ToString()` calls on what are already strings. Any other reader of these fields still needs a search.

Cancel still leaves the constructor values in place. In the parameterless `new AddRect()` path the fields may start unset, as before. A test should open the dialog with a distinct width and height, press OK, and check that the resulting line reads "Rectangle,x,y,w,h" with w first. It should also check that Cancel keeps the original width and height.